The display mode names are vague: "List" and "Icon only" do not say what icon size they use, which stands out next to the large-icon-with-text option. The modes should be named by icon size and whether text is shown. When nothing valid is picked in settings, the fallback should be the small-icon-with-text layout and the GarveLio theme, matching the intended defaults.

Right now, when settings are applied, a selection in DisplayModeBox that is not a LauncherDisplayMode falls back to List. A selection in ThemeSchemeBox that is not a theme falls back to LightBlue. The item-building switch sends IconOnly to the large-icon path, since it calls IconService.GetIcon(item, true). CompactList, List and default all share the row branch. The enum members are being renamed to describe icon size: List becomes SmallIconWithText and IconOnly becomes LargeIconOnly. This window has to follow, or it stops compiling. The intended default theme is GarveLio, so the fallbacks should match what a fresh config gets. The same sweep is renaming AppInfo.ProjectWebSiteUrl to GiveawaySiteUrl in the About window.

I am renaming in place rather than keeping the old members as aliases. Aliases would leave two names for one layout. Rendering behaviour stays the same: LargeIconOnly still asks for the large icon, and SmallIconWithText still shares the row branch with CompactList and the default. One edge case still needs a look. An existing config.json that stores the old member names as strings may no longer deserialize to the intended mode. A test should check that an invalid selection yields SmallIconWithText and GarveLio, and that LargeIconOnly still produces the centered large-icon element.